When a saved report is opened, each of its parts (the list and any summaries) comes back with only its id and an empty column list, so the report builder loses the columns, type and variable groups that were saved for each part. Callers also have no way to load a single part of a report; they always get all of them. The report profile must also go to the builder's client with stable camel-case field names, without carrying database entity objects along. Loading a report should return its parts as they were saved, optionally narrowed to one part.

Right now `GetDataFromDbIncludeDefault` builds `SubViews` by projecting each `report_subview` row into a `SubViewProfile` with its `SubViewId` and a fresh empty `Columns` list. Whatever the row holds beyond the id is dropped. `GetDataFromDb(int viewId)` opens its own `EntityContext`, loads everything, and offers no way to narrow the parts. `SubViewProfile` is a plain class, so I cannot give it wire names or extend it from the report builder's code.

I am turning `SubViewProfile` into a partial data contract named "subView", with "subViewId" and "columns" as ordered members. The builder's own members (style, variable groups, type, the factory that reads a row) then live in a separate partial file. Loading a part goes through `SubViewProfile.FromDb(db, s)` rather than an inline projection, because reading a part now means deserializing its column JSON and collecting its attribute-grouping keys and maps. That logic belongs with the part, not inside the view loader. I also keep the raw rows in `ReportSubViews` and read `external_url` into `ExternalUrl`. Those properties and their serialization attributes still need a look in the other partial. `ReportBps` holds `cf_business_processes` entities, so I mark it `IgnoreDataMember` so it never goes out on the wire.

For narrowing, I add optional `subViewId` and `isFillingAllSubViews = true` parameters to `GetDataFromDb`. I filter `SubViews` after the shared loader runs instead of threading the id into `GetDataFromDbIncludeDefault`, which has other callers. The filter applies only when `isFillingAllSubViews` is false and an id is given, so existing callers keep getting every part. An id that matches no part leaves an empty list rather than an error.

Tests should pin down four cases:
- A report with two saved parts loads both, each with its saved columns.
- With an id and `isFillingAllSubViews` false, only that part comes back.
- With false and no id, all parts come back.
- Serializing the profile uses the declared member names and omits `ReportBps`.